Level one should open as a tutorial when the tutorial setting is on and the player's record for that level still has its tutorial enabled. It should pause on a "Tap to jump" prompt until the player taps, then carry on normally. Today every level just starts as a normal run, so new players get no guidance.

Right now InstanceLevel always sets platformMode to STATIC and builds the ordinary level, and nothing routes a listed level into the tutorial path. I'll guard the start of InstanceLevel. When the player setting isTutorialEnable is true, currentLevel[0] appears in GameConstant.LevelWithTutorial, and the player data entry for that level still has isEnableTutorial set, it hands off to InstanceTutorialLevel and returns. Keeping the check at this single entry point means every way into a level goes through it. Both the global setting and the per-level record have to allow it, so a player can switch tutorials off entirely or move past one for a single level.

Existing tests that press Level1 and expect a normal run would now land in the tutorial. So I'll set isTutorialEnable to false in the StartLevel helper and in the end-of-run test. The ads test can switch to Level2, which probably has no tutorial listed. A new test should check these points:
- The level state is TUTORIAL on Level1.
- The game is paused with the tap prompt after four seconds, and still paused a second later.
- After a tap it resumes and the text is gone.
- With the setting off, Level1 starts in the NORMAL state.